The records written for each Item0n carry only DatoTid and Init, and Init reads from just one source. Tekst, SagsType, OpgaveUdgangsType, BrevIndikator, LaastIndikator, EkstraString, EkstraIndikator and BR_Val22833 never appear in the output, so downstream consumers get incomplete records. Every field should be mapped, with Init drawing on all of its sources and defaults applied wherever the mapping defines one.

Right now WriteItem0n3167 emits two fields. DatoTid follows the full pattern: a cast, a child read, then a constant fallback. Init passes only FnReadChildItemsInit3182. The rest of the mapping already has supporting logic, such as FnIf3223, which chooses between a default and a cast for BrevIndikator, but nothing in the write step calls it. I plan to extend the array so each field gets all of its sources through WriteField, in the same way as DatoTid. Init gains a second child read. Tekst and OpgaveUdgangsType each get two child reads plus a constant fallback. SagsType, EkstraString and BR_Val22833 each get two child reads.

For BrevIndikator I want to remove the FnEmInlineCast3222 wrapper, which re-wraps every item with id 3222 under the source record, and call Fn3222 directly. The helpers FnConstant3228 and FnCast3229 become Fn3228 and Fn3229, so FnIf3223 and its doc comment must use the new names. I still need to check that Fn3222, Fn3232 and FnEmInlineCast3252 are defined. Tests should cover each new field, the constant fallbacks when child items are missing, both branches of BrevIndikator, and the case where the null test yields nothing, which should give an empty field.